The test base class's open-window watcher is hard to follow: while an action runs with no answers queued, it marks a window handled and then immediately unmarks it. An unused text-setting helper also clutters the class. Simplify both without changing how tests behave.

The watcher walks Application.OpenForms and skips invisible or already handled forms. Otherwise it adds the form to handled, and then, if answers is empty and acting is above zero, it removes the form again and continues. The net effect is simply a skip, but the add-then-remove pair reads as if marking matters there. I fold the acting case into the existing skip condition and add a comment: while an action runs and no answer is left, the window belongs to the action to answer. The order of checks still matters. The form must not go into handled in that case, so a later pass, after the action ends, can still flag it as unexpected or answer it. Putting the test in the skip condition keeps that.

SetText is probably no longer called anywhere. I still need to search the test project before removing it. No test needs to change. The existing dialog tests should pass as before, which confirms the behavior is the same.